The steps that log progress no longer line up with the shared EvviRex.Interfaces event API, where the informational log level is now called Information. The cell feature-count attribute step should build against it again and keep logging its start and finish messages at informational level.

This step logs two messages at informational level through RaiseEventLogMessage. The first announces which cells get attribute attrName based on a feature count. The second reports how many cells were changed. Both pass EvviRex.Interfaces.Events.EventLogLevel.Info. The interfaces now name that level Information, so these references probably no longer resolve. The fix is to point both calls at Information and leave the message text, the counting and the cell loop alone. I keep the fully qualified enum path this file already uses rather than adding a using directive, so the edit stays small.

The same rename hits the sibling steps, and I update them too. Some of them also need other updated names: FilterObjectType.Cell instead of GridCell, AttributeType.Double, the out parameter on SamplePixel, and the shorter GetRasterData call. Any other remaining references to the old names across the project still need a look. A test should check that the step still raises both messages, with unchanged wording and the correct count, at the Information level.